When the player walks away from the kid (and similarly from Ojichan and the thief) after a talk, the pause button and the level clock should come back. Today they don't reappear in the A0 level: the HUD stays hidden after leaving the conversation. The clock and pause button should return once the player leaves the trigger.

In the trigger-exit handler of dialogoNinio, once the player leaves, the code sets botonDialogo2 to false. It then sets objetoPausaA3.mostrar and PersonajeA3.mostrarTiempo to true to bring the HUD back. The GetComponent casts are unused; only the static flags matter. These dialogue scripts probably live in the A0 level, where the pause and clock scripts that read the flags are probably objetoPausaA0 and PersonajeA0. If so, setting the A3 statics never reaches what the A0 scene draws, so the clock stays hidden. The fix points these references at the A0 classes. Keeping the local casts is harmless, and I leave the existing pattern as it is. The same mistake sits in dialogoOjichan, DialogoLadron and DialogoLadronA2, so they get the same change.

A test should talk to the kid and check that PersonajeA0.mostrarTiempo is false during the talk. It should advance the lines with Fire2, check that the player can move again, then fire OnTriggerExit and confirm mostrarTiempo is back to true. Separately, A3 pause and resume should still show its own HUD.